Two comments in the boss attack code point at specific line numbers ("line 554", "line 663"). Those numbers no longer match anything and will drift again with any edit. The comments should describe the location in words so readers can find what is meant.

In the ring-spawning loop, a comment explains that `angeSingle = 360 / count` is integer division before the float assignment. It contrasts this with a spacing that rounds up "on line 554". That loop sits around line 582, and the rounding-up spacing comes after it, so the number is already wrong. In `IAttackMode_11`, a comment says the player is frozen "until line 663", yet that method starts near line 675. Both references are stale, and hard-coded line numbers always go stale.

I'll rewrite them relative to the code they describe: "the spacing below rounds up" and "frozen until the end of this mode". I'm not renaming a helper or moving the unfreeze call just to anchor the comment, because this is a comment-only fix and behaviour must not change. The unfreeze still needs a quick check to confirm it does happen at the end of mode 11. No test applies, since nothing executable changes.